After returning to this page (for example with the device's back key from the deal test screens), the btnPLUDesc button can stay disabled, so the user cannot look up another product's deals without leaving the flow. It should be usable each time the page appears, unless the user's control privileges say otherwise.

On appearing, the page unhooks and rehooks Vm_PropertyChanged on the view model, then walks controlAuthList to apply ControlPrivileges to its controls. Nothing in that path puts btnPLUDesc back into an enabled state. Some earlier step, probably during scan processing or on leaving the page, disables it and never turns it back on. So when the user comes back from the deal list or test page, the page looks live but the description lookup is dead. I'll enable btnPLUDesc right after the PropertyChanged re-subscription and before the privileges loop. That order matters: a privilege entry that disables the control still wins, and I only undo the stale state. I'll use FindByName<Button>, in keeping with the file's style, rather than relying on a generated field.

The imports for channels, event messages, styles, states, XML data access and ISocketLite look unused, so I'll drop them in the same pass and rely on the build to confirm. A test should scan a product, go to the deal list and test page, press back twice to reach the scan page again, and scan a product with no deals. It should then get the "No matching (ACTIVE) deals" alert, which shows the lookup works again after returning.